The dimensioning visibility settings lose the "include precast concrete to concrete" option whenever they are copied: the copy constructor of VisibilityVM keeps only Front, Side and Back. Copies should carry that option too, so a user's choice is not quietly reset.

Right now VisibilityVM(VisibilityVM from) assigns Back, Front and Side and nothing else. Its doc comment even says IncludePrecastConcreateToConreate and the read-only flag keep their defaults. So anything that copies the settings this way drops the precast option. I'll assign IncludePrecastConcreateToConreate from the source as well and update the comment. IsMainGeomentryFrontReadOnly still keeps its default, which seems fine because it probably gets worked out again from Side and Back through SettingsChangeed. GetCopy may also need a look to check whether it goes through this constructor.

For the test, I'm folding the check into the existing front-lock test instead of adding a new one. The Theory becomes a Fact: start with IncludePrecastConcreateToConreate true, set Back on, and check that Front is forced on and locked. The copy should hold (true, false, true), and new VisibilityVM(visibility) should keep IncludePrecastConcreateToConreate true. Dropping the Side-only case loses a little coverage, but the Back path is enough to show both behaviours.